The boolean parameter on the timer clock formatter has a misleading name. It is called `force2Digits`, but minutes and seconds are always padded to two digits. What the flag really decides is whether the millisecond part (".678") is added. Every truck notification call passes `force2Digits: false`, which reads as "don't pad to two digits" when it actually means "drop milliseconds." The parameter should be renamed to say what it does, with no change to the output, so call sites read correctly and nobody misuses the flag later.

In `TimerTextFormatter.FormatTime` the value is first clamped to zero with `Mathf.Max`. The code then floors it into minutes and seconds. When the flag is false it returns `{minutes:00}:{seconds:00}`. When it is true it also appends `.{ms:000}`. Both branches pad minutes and seconds to two digits, so `force2Digits` describes nothing that changes. The only difference between the branches is the millisecond suffix. The truck-message paths in this file all pass `force2Digits: false` as a named argument. These are the start message, the time update, the countdown tick, the threshold notify and the time-changed message. At each of those call sites the wrong meaning is spelled out in the code.

I'll rename the parameter to `showMilliseconds` and keep its default of `true`, so positional callers behave exactly as before. Splitting it into two methods or adding an enum would be heavier than needed. This is a single bool with one clear meaning, and a better name fixes the confusion. Because the call sites use named arguments, each one must be updated or it will stop compiling. That covers the five uses here and the formatter's own `if (!force2Digits)` check. Other callers that pass the argument by position are unaffected. It's probably worth searching the project for any other `force2Digits:` named uses.

The theory test `ClockText` passes the flag by position, so only its parameter name needs to change to keep it readable. The existing cases already pin the behaviour. `125.6789f` with true gives "02:05.678", with false it gives "02:05", and `-3f` gives "00:00.000". Those results must stay the same, which confirms the rename changes nothing in the output.